In the time-sequence layout, locals use single-letter names: `c` holds the active child's view, and `b` holds the result of `OnComplate`. Reading the code means working out what each one means. They should have descriptive names, with no change in behaviour, and should match the sibling layout classes that get the same cleanup.

Two spots in this class are hard to read. The block that shows the active child's view stores `activeChild.View` in `c`, checks it for null, and sets its `Visibility` to `Visible`. `OnComplate` increments `ComplateTimes`. It also uses a boolean `b` that becomes true only when `ComplateTimes` reaches `ComplateCount` or `isEmpty` is set, and in that branch it resets the counter and calls `Next()`. `b` carries the fact that the sequence advanced, so `switched` is the honest name, and `view` states plainly what `c` holds.

This is purely a rename, so the comparison (`>=`), the reset, and the call to `Next()` stay exactly as they are. I am not renaming `OnComplate` or `ComplateTimes`. Callers probably depend on those names, and renaming them would widen the change. The same `c`-to-`view` rename applies to the matching blocks in the Time and Interation layouts, and `w`/`h` become `scaleX`/`scaleY` in the Absolute layout. A test of `OnComplate` should pin that it returns true and advances only at the threshold or when `isEmpty` is set.